The button panel layout code uses a counter named `buttonSetSuff`. The name gives no hint of its role: it counts how many button sets have been filled from non-empty rows. That count then drives the vertical positions and decides which sets stay visible. Rename it so the layout logic can be read without tracing every use. The panel's behaviour must not change: row scanning, widths, positions and visibility stay exactly as they are. In the same spirit, the terse `dd` flag in the image material selection should get a descriptive name.

The panel-building loop walks `Game.Instance.ButtonRows` in order. For each row that has at least one visible button of this category, it fills the next entry in `this.buttonSets`, sets that set's width to 40 pixels per slot, and advances `buttonSetSuff`. The loop stops when rows run out or when every button set is used. After the loop, the same counter sets the starting `posY` as 10 + 50 × (count − 1), and any set whose index is at or past the count is hidden with its y reset to 0.

So the variable is both the index of the next free set and the total number of filled sets. `buttonSetSuff` describes neither, and the name is unclear. `usedButtonSetCount` fits both uses: as an index it points at the first unused set, and as a count it drives the spacing and the visibility cutoff. I'm renaming rather than splitting it into separate index and total variables, because the two always hold the same value. Two variables would only add a way for them to drift apart.

Every read and write has to move together: the loop bound, the indexing into `this.buttonSets`, the increment, the `posY` formula and the `>=` visibility check. The edge case where nothing gets filled stays as the comment describes: `posY` starts at −40, but every set is hidden. In the image material code, `dd` becomes `onlyDirectDraws`, mirroring `OnlyDoDirectDraws`. A test should pin down that the layout is unchanged: with three non-empty rows among some empty ones, the sets sit at y 110, 60 and 10, and the leftover sets are hidden.